Menu and pause scripts hard-code the button layer as the number 17 in their raycast masks, and other scripts do the same for other layers. If the layer numbering ever moves, these masks silently break. The layer numbers should live in one shared definition that every script uses.

PauseManager builds buttonLayerMask as 1 << 17, with a comment saying only layer 17 colliders are hit by the menu raycasts. The same button layer turns up elsewhere in other forms: OnGUIMenu and MenuManager use 1 << 17, and MenuInput uses the literal 131072. Globals already defines LAYER_BUTTON as 17, so the number lives in two places that can drift apart. I'll shift by Globals.LAYER_BUTTON instead. That keeps the mask value identical while tying it to the shared constant. It also reads more plainly than a precomputed integer like 131072.

The doc comment should name the button layer rather than the number, so the comment stays true if the layer moves. The same cleanup applies in the other scripts that hard-code layers. That covers the crawler, ground, wall, glass, wood and jukebox checks. Once MenuInput no longer uses 131072, the note on LAYER_BUTTON that explains that literal can go too. The mask value itself does not change. A test should assert that buttonLayerMask equals 1 << Globals.LAYER_BUTTON and that a button collider is still hit by the pause menu raycast.